The hint code uses a public flag called `enabled2` in both `HintsController` and `HintsCoinController`. The name says nothing about what the flag means. It records whether the hit/stand/double routine, or the coin hint, was showing, so that turning hints back on can resume exactly what was visible before. The name also looks like a clash with Unity's `enabled`. Please give these flags names that state their purpose, and tidy the unclear local names in the same class. Behaviour must stay the same.

In `HintsController`, `enabled2` becomes true in `showHitStandDoubleRoutine` and false in `hideHitStandDoubleRoutine`. `enableHints` then uses it to decide whether to call `showHitStandDoubleRoutine` again. `HintsCoinController` has its own `enabled2`, set in `showHint` and `hideHint`. `enableHints` reads it to decide whether to restart the coin hint. The two flags do the same job: each records that a hint was on screen. The current name hides that, and it reads like a variant of MonoBehaviour's `enabled`, which it is not.

I'm naming the controller flag `routineShown`, since it tracks the whole routine, and the coin flag `hintShown`. Both stay public bools. I'm not going to build them on `enabled` or on GameObject active state. They must stay true while hints are switched off so `enableHints` can restore them, and tying them to component or object state would change behaviour.

While I'm in the file, I'll rename the local `hh` to `hint`, both in the routine's next-animation step and in the `foreach` over `controllers`, and drop the redundant outer parentheses on the cast. The comment in `HintsCoinController.showHint` names the old field, so it gets updated too. The fields are public, so they may also be set in the Unity inspector on scenes or prefabs. A rename in source would drop any saved values. That needs checking, and if values were saved, FormerlySerializedAs is probably needed. Any other scripts that read `enabled2` also need a search. A test should show a routine hidden through `hideHitStandDoubleRoutine` and a coin hint shown through `showHint`, then confirm that `enableHints` restores the coin hint but not the routine.